In VehicleCollisions, hitting a cone gives the fruit stand's bonus, not the cone's. Health boost and coin boost pickups do nothing when collected: the power-up indicator never shows a health boost, and the coin boost never runs. Each should give its proper effect.

In the cone branch of VehicleCollisions, the code bumps StatsMgr.Instance.cones_Session and then calls AwardBonusPoints with BonusPointType.FruitStand. That is probably a copy-paste slip. BonusPointType.Cone exists and nothing uses it, so I switch the cone hit to Cone. The cone stats count stays where it is. In the collectable switch, HealthBoostSmall and HealthBoostLarge each just break, and CoinBoost has no case at all, so it falls through to nothing. As a result the power-up indicator never learns a health boost started, and VehicleRedux.DoCoinBoost is never called.

For the health boosts, I let both cases fall through to _playerState.PowerUpStarted(cr.TypeOfCollectible), so the player state tracks them the way it probably tracks other timed power-ups. That still needs a look. For CoinBoost, I send "DoCoinBoost" with DontRequireReceiver, matching the existing SendMessage pattern for DoSpeedBoost and ActivateMagnet. A test should check four things: a cone awards the Cone bonus, each health boost reaches PowerUpStarted with its own type, a coin boost reaches the vehicle's DoCoinBoost, and speed boost and magnet work as before.